When the tutorial ends, the game requests the loading level s_loading_l twice in a row before going to s_main. It should be requested exactly once, then the home screen. The extra load is wasted work and can show a second loading pass to the player.

In SceneManager, the code before StartBeginProcess always calls EndPrevScene and then LoadNextScene. The comment says EndPrevScene sets _scene to null, so the call inside LoadNextScene does nothing the second time. That reasoning covers the scene teardown but not the level request. When a next load is already pending, which _loadnext probably signals, this path probably requests the loading level again. That is how s_loading_l ends up in the request list twice. I'll wrap both calls in a check on !_loadnext so they only run when no load is queued. That is narrower than changing LoadNextScene itself, which other callers rely on. StartBeginProcess still runs either way.

The tutorial test currently hides the bug. It takes the last s_loading_l and then skips any further s_loading_l entries to find s_main. I'll tighten it so the entry right after the last s_loading_l must be s_main, and the entry just before it must not be s_loading_l. That pins "loaded once". Indexing back - 1 assumes an earlier request exists, which the tutorial levels should provide. The ticket count, heroine count and "[error]" log checks stay as they are.